The `Tools` enum uses snake_case member names such as `pen`, `draw_rectangle` and `rectangular_marquee`. That clashes with the PascalCase used for everything else in the C# codebase, including the shortcut settings properties that sit right next to those members (`DrawRectangle`, `MarqueePen`). The members should follow normal .NET naming, and every place that refers to a tool should be updated to match. The goal is consistent, readable code and a clean base for the reworked canvas tool handling. Tool behaviour must not change.

Right now this file fills a dictionary of tool operations keyed by `Tools`. Each entry pairs a value such as `Tools.pen`, `Tools.draw_ellipse` or `Tools.magic_wand` with its `CanvasEditToolOperation…` instance. The drawing tools come first, then the selection tools, then the utility tools. Those keys are snake_case, but the classes they map to are PascalCase. The shortcut code shows the same mismatch: it assigns `DrawRectangle = shortcuts.GetKeyCodesString(Tools.draw_rectangle)`. The new interaction tool manager I'm writing indexes its widget table by `Tools`, so I'd like it to start on the final names.

I'll rename the enum members to PascalCase rather than adding aliases or a second enum. The same fifteen tools appear in several switches and lookups, so a straight rename keeps one vocabulary everywhere. Aliases would leave two spellings alive. In this file the only change is to the keys. The operations, their order and the shared `args` stay as they are.

Several other places use the old names and need updating. These include the shortcut settings mapping and the shape operation's `drawShape`, which compares `ToolType` against the four rectangle and ellipse members. Other uses need a search across the project. It's a compile-time rename, so the compiler will flag any reference I miss. One thing to check is whether tool names are ever serialized as strings, for example in saved shortcut configuration. If they are, stored values would no longer match after the rename. A test should confirm that every tool still resolves to its own operation, and that shortcut lookup returns the same key codes as before.